The check for unordered requisitions only hands back requisition numbers. Whoever receives that list cannot tell when each requisition was made or which list it belongs to without querying the database again. The result should carry, for each requisition it reports, the number, its creation date and its list ID, so callers can show or act on it directly.

Today getUnorders opens the ship database and walks the requisitions. For each one it builds a sum query, switching the ='E' condition to ='D' in one branch, and runs it through setCommandObj. When ExecuteScalar comes back greater than 0, it adds reqsNo to a List(Of String). The loop already has madeOn and listId in hand at that point, but it drops them. A caller that wants to display or open the requisition has to look them up again. I could return parallel lists or a dictionary keyed by number, but that is fragile and clumsy to pass around. Returning commonClassLibrary.HistoryObject built from reqsNo, madeOn and listId keeps the three values together in a type other projects can probably consume too.

The return type and retVal both change to List(Of commonClassLibrary.HistoryObject). Whether a requisition is included stays exactly as it is. Every caller that treats the result as strings, for example by joining numbers into a message, needs a look and an update to read the number off the object. A test should pin down two things. A requisition whose sum is greater than 0 yields one entry with the same number, date and list ID. One whose sum is 0 yields nothing.